In the practice scene, while a piece plays, the two zither tracks restart every frame. The accompaniment keeps playing, but the zither parts stutter or never get past their first moment. Both zither parts should play through continuously, alongside the accompaniment.

The accompaniment's Play call is made only when its AudioSource has a clip and is not already playing. The guzheng01BtnGO and guzheng02BtnGO sources check only that a clip is set, so Play is called on them every frame while the play toggle is on. Each call restarts the clip from the start. The old comment even says this. The fix is to give both zither sources the same !isPlaying condition the accompaniment already uses. Copying that pattern keeps the three tracks consistent and leaves the Play calls where they are.

One edge case is a track with no clip. It is still skipped, which matters more now because a failed load leaves the clip null instead of reusing an old one. Muting through the toggle does not stop playback, so a muted track still counts as playing and is not restarted. A test should start a piece, let a few frames pass, and check that each zither source's time keeps moving forward instead of staying near zero.